Copying a device fails for products whose channels are light-scene or operating-element channels, because those channels cannot be rebuilt when the device is copied. Such devices should copy like any other, and the device test should cover this with realistic project data.

In the device test, a room and a Panel device are created, and the play application is taken from the device's first channel. An action "Light" is then created with only a name and group address 0x0901 and linked to a communication object. Devices are copied by serialization, and Channel reads its fields back in a deserialization constructor. Chn_Lichtszenen and Chn_Bedienelement have only a private parameterless constructor, so their copy probably breaks. Each gets a private constructor taking SerializationInfo and StreamingContext that just calls base. The logic stays in Channel, and each subclass only has to exist for the formatter.

The test fixture is too thin. In a real project an action belongs to a project function. The copy path, or the update of the action, probably reaches through Function, so an action with no function would fail for the wrong reason. I could make that code tolerate a missing function, but that would hide incomplete data. I would rather build the fixture properly. I create a function with room.Domain.Project.Functions.AddNew, store it with Update, and assign it to light.Function before the action is updated. The test should check that the copied device keeps its channels and that the association between the action and the switching object survives. I still need to check whether other channel subclasses lack the same constructor.